Test fixtures can't see what the game logs, and getting at a specific window takes a long WindowManager call. New start-screen tests need to assert on logged messages, such as ad-SDK init, OpenURL, share calls and language errors. They also need to inspect window fields directly.

The base test class boots the host with just the screen writer and data path. Nothing collects what the game sends through Application.logMessageReceived. Tests that want to check that an ad SDK was initialised, or that a "Language Not Found" error appeared, have nothing to look at. The subscription has to go in after Simulation.Reset, which probably clears the handlers, but before the first scene and frames run. Otherwise early logs like the init call are lost. So I give GameHost.Boot a setup callback that runs right after the reset. Boot in the base class passes a closure that subscribes and then runs any setup the caller supplies.

The log list is cleared on each Boot, because some tests boot twice to check persistence. Entries are stored as type plus message, so a test can match "Error: ...". A small generic Window helper wraps WindowManager.Instance.GetWindow. Tests should check that init-time logs are captured and that a second boot starts with an empty list.